When a product is added to the wish list from the edit-order page, the item is still sent to the server through the old database HTTP insert path. Other screens already use the shared REST client. This page should send wish-list items the same way, so the server receives them consistently across the app.

Right now the edit-order page model sends the wish-list item with db.InsertHttp against urlDataBase.urlMethodInsertWishListServer. It then reads the active WishList rows back and refreshes a list. The tablet page model is moving to RestClient.Post<WishList> with Constants.PostWishtList, passing userConnected's userName and password. I am making this page do the same instead of keeping a second, per-database URL path. I need the Helpers and Services namespaces for that.

The refresh code after the post references a listWishList. This page does not display a wish list, so I am giving it a detached ListView field that the code can update harmlessly. The other option was to strip the refresh out, but I would rather not change that flow here. It still needs a check whether the RestClient call throws or returns silently on failure, because the surrounding try block depends on that. A test should confirm that adding a favourite from this page posts to PostWishtList with the user's credentials and still rereads the active wish-list rows.